The shared handler that every channel editor's ActivatedChanged event uses is named com_ActivatedChanged. The name is unclear and doesn't say what it reacts to. It should be renamed to say it handles channel editor activation changes, so the wiring and the enabling logic read clearly to maintainers.

In the setup loop, each entry of m_ChannelsGrid.ChannelsEditors subscribes its ActivatedChanged event to one private method, com_ActivatedChanged. That method recomputes enabling from every editor's state, tracking flags such as any2DSelected and any3DSelected. The "com" prefix is unclear. It doesn't match the sender, and it doesn't follow the ControlName_EventName pattern already used nearby by m_ChannelsGrid_PropertyValueChanged. I'll name it ChannelEditor_ActivatedChanged. The singular fits because the handler is attached per editor, not to the grid.

This is a pure rename. The signature and body stay the same, and only the declaration and the subscription inside the loop need updating. The method is private, so nothing outside the class should bind to it. Still, I'll search the project for any leftover reference, such as designer code or reflection by name. A build is the main check. Toggling a 2D or 3D channel should still update enabling exactly as before.